The function generator output still reaches its active range through an intermediate `Ranges` holder (`Ranges.Range.Range1`, `this.Ranges.Range.Min`/`Max`). The CASSY inputs and outputs are being reworked around a common base class. The output should use its own current range directly, so it fits that shape and probably builds again. Nothing the user sees should change. Amplitude and offset conversion, waveform scaling, the output limits set by origin, and the DAC start value must all behave as before, against the same range.

Today the generator output goes through `Ranges.Range` in four places. It converts amplitude and offset with `CASSY.VAToDA(..., Ranges.Range.Range1)` once none of frequency, amplitude, offset or ratio is NaN. It reads `GetADMax(Ranges.Range.Range1)` when scaling a custom waveform. It takes the min and max for `SetLimits` from `this.Ranges.Range.Min`/`Max`: a left origin sets the minimum to 0, and a right origin sets the maximum to 0. Finally, it passes `Ranges.Range.Range1` to `SetLimits` and to both `SetDac` calls. Each of these places wants one thing: the range the output is on right now.

With the base class being reworked, the extra `Ranges` step no longer seems to have a purpose for this output. Elsewhere, `Ranges` looks like a per-quantity collection that ranges are added to, so its meaning there differs. My fix is to refer to the output's `Range` directly at every one of these places. I could instead keep a `Ranges` wrapper here that only forwards to `Range`. I'd rather not: it keeps two names for one object, and it puts a second meaning on `Ranges` next to the collection one. What `Range1` stands for is unclear to me, but I pass it on exactly as before.

One thing I must check is how the name `Range` resolves inside this class. `Range.Range1` has to bind to the instance property and not to any type that happens to be called `Range`. C# normally settles this when the property's type and a type share the name, but I want to confirm it here. I also need to search the rest of the project for other uses of this output's `Ranges.Range`, since any left over will break the same way. The remaining logic stays as it is. A NaN parameter still leaves the generator settings untouched. Values outside the Int32 range still fall back to 0, and the ratio to 50. In single-shot mode the DAC is still set to 0, and the generator starts only in slow oscilloscope mode. Otherwise the DAC is set to the offset, and the generator is never started for DC or for frequencies below 0.01.

A test should fix the conversions against a known range. VAToDA of a given amplitude and offset, and GetADMax, should give the same numbers as before. SetLimits should get min and max of (0, Max) for a left origin, (Min, 0) for a right origin, and (Min, Max) for a center origin. The initial SetDac should get 0 in single-shot mode and the converted offset otherwise.